The VS mode job test only covers the happy path. It goes from the hub into a match and back to the top, and it leaves two server paths untested. The first is cancelling a matching search that is still running: the player should land back on the VS top with their BP kept. The second is the post-match offer to support another team on the server: once the player accepts, that team's supporters list should name them. The test should exercise both, so a break in either server handler shows up as a failure.

Right now the VS job test clicks the hub's VS button and then kick-off. It starts the match from MatchBefore and plays it through MatchToItsResult. It confirms MatchGetExp, looks at the VS result's AP figures, and then checks that the top shows the new AP and the next bonus challenge AP. The scene order it asserts is MTHome, VsModeTop, MatchBefore, MatchScene, MatchGetExp, VsModeResult, VsModeTop. That order leaves out two things the game does. The matching dialog can be cancelled, which calls mode.vs.CancelMatch. And the result screen offers a team to support. Neither server path is driven by the test today.

I'll make the first start end in a cancel. I call MatchBeforeBaseObj.OnClickStart and wait 120 frames. That should be past the dialog's 3 s cancel lock at 30 fps, as long as Polling is still searching. Then I call TMDialogMatchingObj.OnClickCancel and OnClickPageBack, and the player is back on VsModeTop. From there I kick off and start again and the run carries on as before. The scene assertion picks up an extra VsModeTop and MatchBefore pair, which pins down the round trip. To check the BP is kept, I take the first _txtAllBpNum line after OnClickPageBack and expect it to end with 5. That relies on the cancel refunding the match's BP cost. The refund probably lives in the CancelMatch handler, and I still need to confirm it is there. One risk: if the matching logic in the other files finds an NPC before 120 frames, the cancel will come too late. So the matching timing needs a check.

For supporting, the result screen needs another team on the server to offer. I make one at the start of the test. I register with a different device_id, sign in, and create a user named "Yokohama". I keep that ssid aside. I'm assuming the next request goes through a fresh session set up by FromMatchHub, and I should check that FromMatchHub really replaces _ssid rather than reusing it. Making the other team through the API, rather than seeding it in master data, keeps the test self-contained. It also means the candidate list really comes from the server's users.

After the result's AP screens, I click the user plate, which is SupportWindowUserPlate.OnPlateButtonClicked. That brings up a BasicMessageDialog. I press button 1 and then button 0. I read these as a confirm followed by an acknowledgement, but which index does what still needs checking against the dialog. Then I close with SupportWindowPopup.OnWindowButtonClicked and wait for the top. I assert that a SupportWindowPopup(Clone) line shows _userName: Yokohama. That proves the offer listed the right team.

The last step is to confirm the supporting was recorded on the server and not just drawn on screen. I call GetMyInfo as the player to get Work.User.UserId. Then I switch _ssid to the other account and post GetSupportListCache. Work.Mode.Supporter.SupporterUserIds should hold exactly one entry, equal to the player's id. Single() fails loudly on duplicates, which guards against the accept being stored twice.

The wider work sits elsewhere. CancelMatch has to end the polling and keep the BP. The support offer has to pick another user's team, and the support call has to update the supporters list that GetSupportListCache reads. The other assertions stay as they were: the +30 win AP, the bonus challenge APs, and the bonus AP changing by the end.